The offline case in the alignment-scale test is meant to check that the outer side takes its scale from the record the inner side stored. It currently writes the stored record from the outer results instead. The test should model the inner side, so it actually covers the intended behaviour.

In the offline part of this test, the comment says the outer side should take the scale of the record the inner side stored. However, the call to ZennenexContext.SetAlignment under "Last_alignmentResult_A" builds that record from outer.ToDictionary. So the stored record comes from the outer collection itself, with a new Matrix.CreateDefault().Scale(1.0001, 0.9999) and the outer Marks. The test then calls Service.TransformScaleToItem on outer and expects ScaleX 1.0001 and ScaleY 0.9999. It can pass without proving that data really flows from the inner side.

The fix is to build the stored record from inner, keeping its keys and Marks and giving it the 1.0001/0.9999 scale. The assertions on outer stay the same. I'll also extend the comment to say the stored record carries a scale of its own. That scale has to differ from the online values of 1.0003/0.9998, which it does. One thing still needs a look: whether inner and outer share keys. If they don't, the lookup in TransformScaleToItem may behave differently, and that would show up right away in this test.